In the network control helpers, several names say the opposite of what they hold. `getHostNameToIpAdress` takes a host name but calls its parameter `ipAddress`, and a comment is needed just to warn about that. `getIpAdressToHostName` takes an IP address but calls it `host`. `isIpAdresss` keeps its boolean result in `strReturn`, which reads like a string. Anyone maintaining or calling these methods is likely to mix up the inputs.

The names and XML doc params should match what each value is. Behaviour must not change.

Right now `isIpAdresss` sets a local `strReturn` to false, assigns it the result of `IPAddress.TryParse` inside the try block, and returns it after the finally block has logged the end. It is a bool everywhere it is used. Only the `str` prefix implies a string, and elsewhere in this file `strReturn` really is a string. Renaming it to `bReturn` makes the type obvious at a glance. The logic stays as it is: it starts false, takes the TryParse result, and the comment saying it returns false for null or non-address input still holds.

The two resolver methods are the bigger trap. `getHostNameToIpAdress(string ipAddress)` passes its argument to `Dns.GetHostEntry` and takes `AddressList[0]`. So the argument is a host name, and the code carries a comment saying so. `getIpAdressToHostName(string host)` does the reverse: it passes an IP address to `Dns.GetHostEntry` and reads `HostName`. The names are swapped relative to their meaning. I could just leave the explanatory comment and add a matching one to the second method. But a comment that exists only to contradict an identifier is a sign the identifier is wrong. I'd rather rename the parameters to `hostName` and `ipAddress` and drop the warning comment, since it no longer has anything to warn about.

With the rename, the `<param name=...>` tags in the XML docs also have to follow. Otherwise the compiler warns about doc params that don't match, and the generated docs point to parameters that no longer exist. The Japanese descriptions already say ホスト名 and IPアドレス correctly, so only the `name` attributes need to change.

Outside callers should be unaffected. The methods are private and C# binds these calls by position. Still, I need to check that no caller in this class uses named arguments (`ipAddress:` or `host:`); any that do would need updating. In `getIpAdressToHostName`, the new parameter name `ipAddress` must not collide with a local of the same name in that method. The local `IPAddress ipAddress` lives in `isIpAdresss`, a different method, so that is fine, but I'll confirm nothing else in the new scope shadows it.

Testing only needs to show that behaviour is unchanged. `isIpAdresss` should still return true for a valid literal and false for a host name or null. The two resolvers should still return the first address and the host name for the same inputs as before. The logging calls and exception handling are not touched by the rename.